The pickup tests only check that walking over the shotgun pickup marks the shotgun as collected. They never check that the collected gun can be selected and fired, that health and armor pickups raise the hero's stats, or that the swap-guns and show-guns keys work. A leftover debug print in the shotgun test also clutters the output. I want end-to-end coverage of these level flows. A regression in weapon selection, firing, stat pickups or the pause/gun-stacker menu should then fail a test rather than be noticed only during play.

Right now the shotgun test calls Hero.GetGunPossibleIndex for HeroPersist.WEAPON_SHOTGUN and asserts that gunsCollected is false at that index. It walks right to 310, writes the hero position to the console, and asserts that the flag is now true. The Console.WriteLine was probably left in while locating the pickup, so it goes. I'll extend that test. After collection it presses Keys.D2 for one frame through LevelTests.LevelFrames and waits 30 frames, since the gun switch probably takes some frames. Then it asserts that Hero.RightGun is a ShotGun. Firing needs a gamepad input, so I'll add a small Shoot helper. It sets currentGamePadStates[0] to a GamePadState holding controlConfig[0].buttonShoot, runs the frames, and resets the state to default afterwards. Without that reset the button would stay held into later frames. The test records Ammo.Amount before ten frames of shooting and asserts it went down. That uses a comparison rather than an exact count, because the fire rate and ammo per shot are not something I want to pin.

For health and armor I set health to 50, walk right to 1350, and assert that health is above 50 and armor above 0. I am assuming the pickups lie on that stretch of the level and that armor starts at zero or rises. Both need checking against the level layout and the hero's defaults.

The third test covers swapping. It picks up the shotgun, presses D1 and asserts a MachinePistol, presses keySwapGuns and asserts a ShotGun. Then it presses keyShowGuns and asserts that FrameTimeAccess.Paused is true and that the pause menu state is MenuBase.STATES.IN_SUB_MENU. Reading the keys from controlConfig rather than hardcoding them keeps the test valid if the bindings change. Microsoft.Xna.Framework.Input is needed for Keys and GamePadState.